The overridable members on our panel and page display option classes are named inconsistently. Most are lowerCamelCase (`panelId`, `bgmId`, `isHeader`), and some are cryptic abbreviations like `firstPnlDispOpt`. That doesn't match C# property conventions, and it makes every subclass harder to read and write.

I'd like these members to use clear PascalCase names, for example `PanelId`, `Title`, `HasHeader`, `HasFooter`, `HasBackAction` and `FirstPanelDisplayOption`. Every subclass, including the medley event options, should override the new names. No panel should change what it returns for its ID, title, BGM, header, footer or back behaviour.

The medley event options override a set of base-class properties. The page option overrides `pageId`, which returns `MEDLEY_EVENT`, and `firstPnlDispOpt`. The music select option overrides `panelId`, `panelTitle`, `isAnyBack` and `bgmId`, which returns `CONTINUE`. The friend select and deck select options override `panelId` and set `isHeader` and `isFooter` from `isFrame`, and the friend select option also sets `isAnyBack` to true. These names mix lowerCamelCase with abbreviations and don't read like C# properties. That is the whole motivation: make the shared display-option contract readable, with `PageId`, `FirstPanelDisplayOption`, `PanelId`, `Title`, `HasBackAction`, `BgmId`, `HasHeader`, `HasFooter`, and `ActiveBackButton` for the old `isBack`.

The renamed members are declared as abstract or virtual on `PanelDisplayOption` and `EventDisplayOption`. Renaming them there breaks every override at compile time until each subclass follows. That is actually what I want: an `override` on a name that no longer exists fails to build, so the compiler finds every subclass I miss. The debug panels, the PV panel, the live friend and deck select bases and the medley file all have to move together. Callers that read these properties, probably the panel manager, header, footer and BGM code, also need updating. I'll search for the old names rather than trust the build alone, in case anything reaches them through reflection or strings.

I'm keeping the scope to the inherited contract. Members local to these classes, such as `eventApiData` and `isFrame`, keep their current names. Renaming them would widen the change without touching the shared API, and it would mix two kinds of edits in one pass. I'm also not touching any override's body. Every getter should return exactly what it returns now, including the title string `セットリスト選曲`.

One structural detail is `EventMedleyTopPanelDisplayOption`. Its parameterless constructor currently relies on an implicit base call. I'm making it chain explicitly to `base(0)` so it goes through the same `EventTopPanelDisplayOption(int)` path as the other constructor. I still need to check whether the base's `int` constructor does anything beyond what its parameterless one did, such as setting a panel ID or loading event data from the ID. If it does, a default-constructed top option with event id 0 could behave differently.

For verification, the build is the first gate. Beyond that, a small test per medley option should confirm the values are unchanged:
- `PageId` is `MEDLEY_EVENT`.
- Music select returns its `_panelId`, a true `HasBackAction`, `BgmId` `CONTINUE` and the same title.
- Friend select and deck select report `HasHeader` and `HasFooter` equal to `isFrame` for both true and false.
- Friend select keeps `HasBackAction` true.

A check that a default-constructed top option ends up in the same state as before would cover the constructor edge.